Choosing ARCHIVO → Salir from the main window's menu does nothing, so users cannot leave the application from the menu. The entry should close the main window the same way closing it directly does, including the one-time opinion prompt.

The menu handler in the main form compares AEjecutar[0] to "SALIR" exactly and only then calls Close(). The test currently closes the form with principal.Close(), so it never exercises the menu path. The menu item's text is IDIOMAS.Diccionario.Salir, and I suspect the action value reaching the handler is not in upper case, so the exact comparison probably fails and the click falls through. Normalising with Funciones.AMayusculas before comparing fixes this for any casing. Changing the literal to a different spelling would break again as soon as the casing changes.

The test should go through the real menu. It should find the item under menu.Items[0] whose Text equals IDIOMAS.Diccionario.Salir and call PerformClick. Then it should check that frmOpinion appears during the click, that principal.IsDisposed is true, and that PARAMETROS OPINION is "*". This confirms the menu route closes the form and still triggers the opinion flow.